Under Mono, a distance typed into the proximity search's distance box is sometimes ignored: the search runs with the previous distance, about every other time it is edited. The typed value should always be the one used, so proximity results match what the user entered.

Right now the proximity check reads numericUpDown_Distance.Value, then stores it in m_strDistanceValue if it is not negative. On Mono the NumericUpDown does not always commit typed text into Value before we read it, roughly every other edit, so Value holds the old number while Text shows the new one. I could try to force a commit first, perhaps through ValidateEditText or by moving focus, but that relies on more of the same Mono control behaviour. Reading what the user actually typed is more direct.

So I parse Text with decimal.TryParse and fall back to Value when the text is not a number, for example when it is empty. The existing >= 0 check stays and still catches a typed negative without an alert. One difference: parsed text skips the control's Minimum/Maximum clamping, which probably needs a look. A test should type a new distance and confirm that exact distance is used, across repeated edits.